The client proxies for the peripherals interface identify each remote call by a bare integer written into the request: 0 for connect, 1 through 5 and beyond for the peripherals methods, 45 through 50 for WsdPrintSettings. The meaning of each number lives only in comments, and some comments restate the number itself. Two calls can silently share a number, and the number and its comment can drift apart. Every call site should carry a readable name for the operation it invokes, while the bytes on the wire stay exactly the same. Separately, the connector's version-mismatch message hard-codes "6.2.0" and should report the actual client version.

Every proxy method builds a request the same way. It allocates a buffer (9 bytes for the plain getters, 13 for remove-reference), encodes StubId and mModuleId, then encodes a literal integer that tells the stub which function to dispatch. In the WsdPrintSettings proxy those literals run from 45 for remove-reference through 50 for GetWsdInstanceId. In the peripherals proxy they start at 1 for remove-reference and 2 for RegisterClient. The connector sends 0 for the initial connect. The comments next to them mostly exist to explain what the number means, as in "45 is the remove-reference function id" or "Same 9-byte request layout, function id 48".

The numbering is clearly global rather than per interface, since WsdPrintSettings picks up at 45 instead of restarting. That means one number space is shared across several files, and nothing in any single file shows where its range begins or ends. A reader has to trust the comments, and a maintainer adding a method has no single place to see which ids are taken. That is the real problem. The literals are correct today, but they are fragile and unreadable.

I could give each proxy its own private named constants. That would still scatter the number space across files and would not stop two proxies from claiming the same value. Because the ids form one sequence, I want one FunctionID enumeration holding every entry. The members would follow an INTERFACE_METHOD naming scheme, with a double underscore for the synthetic calls such as PERIPHERALS__CONNECT, PERIPHERALS__REMOVE_REF and WSDPRINTSETTINGS__REMOVE_REF, so they cannot collide with a real method name. Call sites then pass something like (int)FunctionID.WSDPRINTSETTINGS_GET_ENABLED. The explicit cast keeps IntMarshaller.Encode untouched and keeps the encoded width at four bytes. Once the names say what the call is, the comments that only restated the id can go. The comments about the reference count and the null-response handling stay, because they explain behaviour rather than numbers.

The critical edge case is value fidelity. Every enum member must carry exactly the integer the stub dispatches on today, or a call quietly invokes the wrong remote function. I should assign values explicitly rather than relying on implicit ordering, so that inserting a member later cannot shift everything after it. Connect must remain 0, even though the StubId and module id written before it in the connector are also zero. Whether the stub side should switch to the same table probably deserves a look, but the server's numbers must not move either way.

The same sweep applies to every proxy in the interface, including the remaining peripherals methods from id 5 onward and the connector. While I am in the connector, the version assertion message hard-codes "6.2.0" next to a comparison against CLIENT_VERSION. I will build the message from CLIENT_VERSION so the text cannot go stale when the constant changes.

A test should capture the request bytes produced by each proxy method against a fake connection handler and compare them with the bytes the literal ids produced. Examples are GetEnabled encoding 46, GetXAddress encoding 49, the WsdPrintSettings remove-reference encoding 45 followed by the count, and the connector encoding 0. A second check should assert that the enum has no duplicate values. A third should confirm that the mismatch message includes CLIENT_VERSION.